Several static helpers in the TLIB utility classes assign a result to a local variable only to return it on the next line. CommonData, GetUidValue, GetControlObject and the file-name helper all do this, and so do similar methods elsewhere in the library. It is needless noise that static analysis flags. The ask is to clean these up so each method returns its expression directly, with no change in behaviour for any caller.

Each of these methods computes one value, stores it in a throwaway local (list, uidValue, controlObject, nm), and returns that local straight away. The local adds nothing. It is never read again, never logged, and never checked for null. The fix is to return the expression itself. I am keeping this to a pure cleanup and not restructuring anything. For example, I leave the redundant `String str = fullPathNm` copy in the file-name helper alone, because the comment about LastIndexOf returning -1 refers to that code and I would rather not touch logic in the same pass. I also leave the `key.ContainsKey(propertyName) == false` early return in GetUidValue as it is.

Edge cases need checking only to confirm that behaviour stays the same. GetUidValue still returns null when the key is absent and otherwise calls ToString on the stored value. GetControlObject still passes whatever name it gets to FindName. The file-name helper still returns the whole string when there is no backslash. Because evaluation order and side effects are unchanged, the existing tests should pass without edits. The same pattern appears in GetIntegerAndChar and in the BizUtility method that builds a new string array on each call, so I am fixing those in the same sweep. The array case must still allocate a fresh array per call, as its comment promises.